In the death ray's flare setup, the local for the created flare GameObject is named with the vague `obj`. That makes it harder to tell apart from the SpriteBehaviour `script` and from the `flares` parent. It should get a descriptive name, as part of a naming cleanup across the behaviours, with no change in behaviour.

`attachFlare` in `DeathRayBehaviour` creates a new GameObject named `inName`. It adds a `SpriteBehaviour`, turns off shadow casting and receiving on its renderer, and configures the sprite's material, center point, frame and texture offset. It then parents the object under `flares.transform` and offsets it downward by `inIndex * flareHeight`. All of that passes through a local called `obj`, which says nothing about what the object is. Next to `flares` and `script`, it is the one opaque name in the method. I am renaming it to `flareObject`, which matches the same sweep of clarity renames elsewhere: `skullTexture` becomes `skullFrame`, `prevOrtoSize` becomes `prevOrthoSize`, and a misspelled muzzle-point variable is corrected.

This is a purely local rename, so I only need to update every use inside the method: the `AddComponent` call, both renderer shadow flags, the parent assignment and the local position. Nothing outside the method can see the name. The method signature, return value and logic stay identical, so no test needs to change. A compile plus a quick look that the flares still render and animate is enough.